The return request model still tags its BEGIN/END trace entries with the INFO log category. Other models use MAIN, DEBUG or SERVICE for the same kind of entry/exit tracing. Entries that describe the same thing end up spread across several categories. Anyone filtering or routing the log has to know every one of them to follow a single operation, such as building or loading a return request. All of these routine entry/exit traces should be logged under the single General category. Messages and severity stay as they are.

Today `PutReturnRequestVO`, `GetDataFromReturnRequestVO` and `GetDataForReturnRequestList` each call `LogUtil.WriteLog` with a "BEGIN …" or "END …" message, `LogCategory.INFO` and `TraceEventType.Information`. The same pattern runs through the catalog models and the approval list view, but with a different category in each place: `MAIN` for item ingredients and reorder points, `DEBUG` for item detail, `SERVICE` for the Excel export. The category is the only thing that differs. The spread looks like habit rather than intent, since all of these are plain method entry/exit traces.

I am settling on `LogCategory.General` because it is the one neutral bucket that fits every call site. Choosing one of the existing ones, say `INFO`, would still carry a meaning that does not fit a view-level export or a debug-style trace. I am keeping the message text and the `TraceEventType.Information` severity unchanged. That way the BEGIN/END pairing still works for spotting a method that threw partway through, and only where the entries land changes. I am also not touching the method bodies. The mapping logic in `GetDataFromReturnRequestVO`, such as the `ReturnType` lookup by code, is unrelated to this.

The `END GetDataForReturnRequestList` call further down this method needs the same replacement. I should search the whole project for any remaining `LogCategory.INFO`, `MAIN`, `DEBUG` or `SERVICE` uses so nothing is left half-converted. If those members are probably going to be retired, every leftover call would stop compiling. I also need to check that the logging configuration has a General category source with a listener. Otherwise these entries could silently go nowhere.

While editing the neighbouring files I am tidying their `using` lists. Where two imported namespaces expose a type with the same name, such as `reorderPointsVO`, `itemDetailVO` or `IWorkbook`, I am adding an alias so the intended one is picked. A test should check that calling these methods writes BEGIN and END entries with category General and severity Information, and that the returned value objects are unchanged.